On an i950, the IO diagnosis dialog opened from the Diagnosis tab is taller than the screen, so it scrolls. When you scroll, the Close button scrolls with the rest of the content. It can end up out of sight or behind the scroll bars, and there may be no visible way to close the dialog. The Close button should stay in the form's visible area at the bottom right, clear of the scroll bars, with nothing covering it, however the dialog's content scrolls. A test should hold this in place.

FormLayout's AddButtons puts the dialog buttons in a row at the bottom right of the form, anchored Bottom|Right. The form grows by the height of that row, and its padding keeps docked controls above the row. That works for a fixed form. A form with AutoScroll set moves everything it holds when it scrolls, though, and the button row is one of its children. On the IO diagnosis form, which is taller than the screen, the Close button therefore sits somewhere in the scrolled content. It is not pinned in sight.

My fix is to move the scrolling off the form when it has AutoScroll. A new Panel takes the form's AutoScrollMinSize, Padding and ClientSize and gets all of the form's existing controls. The form then loses its own AutoScroll and padding, and the panel docks to Fill before the buttons are added. The panel scrolls the content, and the buttons stay fixed on the form. I could have turned off AutoScroll on IoDiagnosisForm alone, but then its content would be cut off. Moving the row outside the scroll area for that one form would mean special-casing it, when every scrolling form has the same problem.

The test should drive the dialog the way the Diagnosis tab does. It initializes IoDiagnosisForm against an i950, calls FormLayout.InitializeCloseDialog, and shows the form. It then takes the CancelButton's screen rectangle in client coordinates and checks that it lies inside ClientSize less the widths of any visible scroll bars. It also checks that GetChildAtPoint at the button's centre returns that button, so nothing covers it. The assertion message should report the bounds, the visible area and whatever control is on top, so a failure shows what went wrong.